Two behaviours have no test coverage. A date picker's text should match the date it shows, in the app's standard date format. A required textbox bound to a table column that holds no value should report the "is required" error. Regressions here would go unnoticed, so both need tests.

The existing required-field test only uses an unbound textbox: it checks that `ExtendedErrorProvider` reports an error when the box is empty and clears it once the box is filled. In real forms most boxes are data-bound, and a DBNull in the source becomes empty text through binding. That path is untested. I'll build the table from the existing `PatientRow()` helper and set `first_name` to DBNull. I bind the box's Text to that column and call `form.Show()` so the binding actually pushes the value into the control before validating. Then I assert that `GetError` returns `Lang.isrequired`.

For `DtPicker`, I set `Value` to a fixed date. I compare `Text` against `CommonLib.DTHelper.DateToString` of that same date rather than a hardcoded string. That keeps the test tied to the app's own formatting and independent of the machine's culture. Both objects are disposed through `using`. No production code needs to change; these tests just pin the current expectations.